The Gantt Windows Forms code no longer builds against the current timeline event types, and it refers to the Web.UI Gantt controls, which are not part of this build yet. It should compile again, and plain horizontal scrolling should still repaint quickly by blitting.

Two things break the build here. First, `GetGanttSheet` type-checks against `QUAVANIA.Views.Gantt.Web.UI.GanttSheet`, `HierarchyChart` and the other Web.UI types, which are not compiled in yet; the comment ties their arrival to issue 5. I wrap those branches in `#if QUAVANIA_WEB` rather than deleting them, so they come back by defining the symbol. Without it, a Web.UI instance falls through to `return null`, the same as any unknown type. Second, `OnTimeLineChanging` tests `TimeLineEventType.Scrolling`. The event type set probably changed, since a sibling file now compares against `TimeLineEventType.FirstVisibleTimeChanged` instead of `TimeLineChangeEventType.Adjusting`.

The comment says only plain scrolling keeps the scale. `FirstVisibleTimeChanged` is the type that matches a pure scroll, so it is the one that may record `_previousVisibleTime` and set `_previousVisibleTimeIsValid`. I still need to check that a zoom or scale change never reports that type, or the blit would reuse pixels at the wrong scale. A test should show that scrolling marks the previous time as valid, that a zoom does not, and that the build succeeds with and without `QUAVANIA_WEB` defined.